The boot test starts the game and leaves Steam initialized when it finishes, whether it passes or fails. Later tests in the same run then see Steam as already up, so results depend on test order. After the boot test, the process should be back to a state with Steam shut down, just as it is after the real game exits.

The test calls GameStart.Program.Run(3), then asserts several things: EngineLoop.HasQuit is false, SteamLaunchGuard.IsSteamInitialized is true, an OnBootLoader exists, the tutorial flag is false, and the SaveData folder exists. Nothing undoes the boot afterward. Steam stays initialized for the rest of the test process, and so does whatever else the run set up. If an assertion throws, the cleanup is skipped as well. Any later test that expects Steam not to be initialized can then fail or pass depending on the order tests run in.

I want the test to tear down the way the game does on exit, not reset Steam state by hand. So I put the run and its asserts in a try and call Application.Quit() in a finally. The quit path should shut Steam down, and the finally covers failing assertions too. The assertion that HasQuit is false still runs before the quit, so it keeps its meaning. I still need to confirm that Application.Quit in the test setup really reaches the Steam shutdown, which probably lives in other code. A later test should then be able to rely on Steam not being initialized.